The report generator carries its own temporary copy of the code that reads the Stove and StoveParas blocks from the .pa file, and that copy is marked as a stopgap until the parameter windows get a proper reader. The shared reader now exists, so ReportAndShow should use it instead of its private parser. One parsing path for stove data keeps the report's zone names and upper and lower temperatures in line with what the parameter windows load. It also stops two parsers from drifting apart.

Today ReportAndShow calls a private ReadStoveForReport. That method reads the "Stove" and "StoveParas" blocks and fills Pub.StoveName, Pub.StoveZoneNums, Pub.StoveSpeed, Pub.AllStoveName and Pub.AllStoveUpTemp. It returns the lower temperatures as a local array indexed 1..Z. The report lines then join Pub.AllStoveUpTemp and that returned array from index 1 for Pub.StoveZoneNums entries. The method's own comment says it only exists until the parameter windows' Stove reader lands.

I'll replace the call with StoveParameters.ReadStoveFile(pa) and delete ReadStoveForReport entirely. The lower temperatures then come from StoveParameters.AllStoveDownTemp instead of a local. I could keep the private method and just point it at the new reader, but that keeps a second parsing path alive, which the comment explicitly wanted gone. Nothing else in this file seems to use the lower-temperature array, so the local just disappears. BlockLine and ReadBlock stay, because the ReportSet block and the rest of the report still use them.

Several things about the shared reader still need a look. It should fill the same Pub fields the report relies on: StoveZoneNums, AllStoveUpTemp and StoveSpeed. It should size AllStoveDownTemp as StoveZoneNums + 1 with 1-based indexing, or the string.Join call will throw or skip a zone. I should also check how it handles a short zone line. The old code padded each line with spaces so a missing column became an empty string rather than an index error, but when the count line in Stove didn't parse, int.TryParse set the zone count to 0 instead of keeping the zone count from StoveParas. A test should load a .pa file and check that the report's upper and lower temperature lines match the file for every zone. It should also cover a file with a missing lower-temperature column.